Two methods in the reports code use loop variables and a list with meaningless numbered names. One method filters AETR results by norma description. The other is ClipIntervalsUniversal. The names are item2, item3 and list2, and they make both methods hard to read and review. ClipIntervalsUniversal is the worse case, because it compares interval bounds against from and to in several branches. I want these identifiers to describe what they hold: the AETR results being iterated, and the intervals converted to universal time. Behaviour must not change in any way. This is a readability cleanup so future fixes to the clipping logic are less error-prone.

In the result-filtering method, the code first loops over results with a variable named item2. It adds the first result whose Norma.Description equals param and returns. If nothing matches, it clears a parameter through REPParams.SetParam and loops again with a variable named item3, adding every result. The two names differ even though nothing in the code requires distinct identifiers. Each loop variable lives only inside its own foreach, so both can share the descriptive name result without clashing. A name like result also makes it obvious that the second loop just copies the whole collection through.

ClipIntervalsUniversal is where the naming hurts most. It builds list2, holding each input interval converted with ToUniversalTime on CAS_OD and CAS_DO. It then iterates list2 as item2 and clips against from and to. There is a branch for when the end falls strictly inside the window, another for when the start falls strictly inside, and a final one for an interval covering the whole window. That last branch applies only when both from and to are greater than DateTime.MinValue. Reading item2.CAS_DO > from next to aetrInterval.CAS_DO = item2.CAS_DO gives no hint that item2 is already in universal time. Renaming list2 to universalIntervals and the loop variable to interval puts that fact where the comparisons happen.

I am deliberately not touching the output list named list, or aetrInterval and aetrInterval2. Those names are weak too, but changing them widens the edit. The first loop's item is scoped to that loop and reads fine as the source element, so it stays. I am also not folding the two-step conversion-then-clip into one loop, or reworking the branches. Either would alter structure I want to keep identical, and this cleanup should be provably behaviour-neutral.

There are edge cases to stay aware of, even though they don't change. The strict inequalities in the first two branches mean intervals touching from or to exactly behave differently from ones strictly inside. The covering branch uses <= and >=. Also, the window bounds from and to are not converted to universal time, only the intervals are. I'm preserving all of that exactly, and the rename must not accidentally swap a CAS_OD and CAS_DO reference. So I'll rename mechanically, every occurrence of item2 in that loop becoming interval, and nothing else.

Nothing outside these two methods should need to change. The identifiers are all locals, so no callers are affected. REPParams.SetParam and its prefix + a.bm.춺츄() key are left alone. What that key resolves to is unclear, and it isn't part of this work.

For testing, the existing behaviour is what to pin down. For the filter method, check three cases: a matching description returns a single-element list, no match returns all results, and no match also calls SetParam with an empty string. For ClipIntervalsUniversal, check three cases: an interval ending inside the window, one starting inside it, and one spanning the whole window. Also cover boundary-touching inputs and from or to set to DateTime.MinValue. The outputs should be identical before and after the rename.